The offline error dialog calls an unresolved `l(...)` helper for its title, message and button labels, so it does not build. When a key has no translation, it has no readable text to fall back on. The dialog should take its strings from the project's i18n source, with sensible English defaults, so users always see proper text.

Today the dialog builds its title, message and the RETRY and CANCEL labels through a bare `l(...)` call. It passes raw keys such as "Oops, e" and "ONLINE_ERROR_MESSAGE" and gives no fallback, and nothing in this file defines `l`. I want to resolve each string through `I18nString.GetInstance().Get(key, fallback)` from `BrileRia.I18n`. That keeps the existing keys and supplies English defaults: "Oops, error", "No internet connection.", "Retry" and "Cancel". Reintroducing a local `l` wrapper is the other option, but calling the shared i18n accessor directly makes it obvious where the text comes from. I still need to check that `Get` really returns the fallback when a key is missing. The odd key "Oops, e" has an unclear origin, and I leave it as it is so that existing translations still match.

The call signature of `DialogService.ShowMessage` is being added next to this change with eight parameters. The arguments after the retry lambda need a look to confirm they line up with it. The `_dialog` null guard and the reset before `retryButtonAction.Invoke()` stay as they are. A test should show that with an empty translation table the dialog gets the fallback strings, and that a second call while a dialog is open does nothing.